The exception-handling code in Peldatro.ErrorHandling names its XML attribute variables with cryptic abbreviations like "att" and "pva", next to clearer names like attributeMethod. This makes the message-building code harder to read. Names should say what each attribute holds, consistently across the error handlers.

In this method, the loop over child nodes handles each EXCEPTION element. It reads the "Message" attribute into a variable called att and the "TargetSite" attribute into attributeMethod. It then appends the method name, or Messages.NotDefined, and the message, or Messages.MessageMissing, to messages. The abbreviation sits right beside a descriptive name, so I rename att to attributeMessage to match attributeMethod. This is a pure rename and changes no behaviour. The null checks, fallback strings and the add to alElements all stay as they are.

The same abbreviations appear in the sibling handlers, so I rename them there too for consistency. In both, att becomes attributeMessage and pva becomes attributePublishVariant. The list ll becomes messages, which is also what gets passed to ErrorLog.NewRecord. I have to catch every use, including the assignment inside the PublishVariant condition and the cornerMessageText fallback, or the build breaks. Existing tests of the formatted output should pass unchanged.